In the output entry form, picking an exemption notification number fills the serial-number list from NOTIF. When no serial number is chosen yet, it also fills one in on its own, taking whichever serial's SCATID categories include the entry's service in CmbOServLst. The serial number should be the user's choice, with the list offering every serial the notification holds. Picking a notification should not select a serial for them.

SetNotifications reads NOTSRNO and SCATID from NOTIF for the notification in Cbo. It adds each distinct serial number to Target. When Target.Text was empty, it also keeps the first serial whose comma-wrapped SCATID contains the service id from GetSetComboId(CmbOServLst.Text, True), then writes that back to Target.Text. That guess is what I want to stop. It ties the serial to the service combo, and this form is dropping that dependency elsewhere: the service-category check in BtnOputDet_Click goes away. With no service chosen, ServId comes out as something like ",0,", which only makes the match meaningless.

The simplest fix is to stop selecting SCATID altogether, read only NOTSRNO, and restore whatever Target held before the list was cleared. The alternative, keeping the match but guarding against an empty service, still picks a serial the user never chose, so I am not taking it. A test should check that a notification with several serials fills Target with each one exactly once. It should also check that an empty Target stays empty and that a previously chosen serial survives the refill.